When a second opponent is eliminated soon after the first, the "eliminated" message for the second one can disappear too early. The timer still running from the first elimination clears it. Each elimination message should stay up for its full display time, so the player reliably sees who was knocked out.

In KnockOut, when knockOut_Counter reaches 6 or 8, the code calls eliminate() on the RCCAICarController of the car that crossed. It then starts refresh_EliminatedText by name. That coroutine probably shows the eliminated text, waits, and then clears it. If a second elimination comes while the first run is still waiting, a second run starts alongside it. The first run then wakes up and clears the text that the second elimination just set. The same start call appears in two branches, so both need the fix.

Because the coroutine is started by its string name, StopCoroutine with the same string cancels any run already in progress. That restarts the timer cleanly without my having to keep a Coroutine handle or add a flag. This keeps the same fragility the existing comment warns about: renaming the coroutine silently breaks both the start and the stop calls, so I'll extend that comment. A test should trigger two eliminations inside one display window and check that the text stays for the full duration after the second one.